The Equals(customer, txnStrDate, dateFormat) checks on our transaction types should match on the transaction's calendar day. Today a record whose TxnDate carries a time of day, or whose stored date is text, never matches a date-only lookup, so lookups silently miss existing transactions.

Right now Equals parses txnStrDate exactly with dateFormat under the current culture, then calls this.TxnDate.Equals(txnDate) before comparing Customer.FullName with ordinal ==. That comparison is exact, so a date-only format, which yields midnight, never equals a stored value with a time part. If TxnDate is held as a string, which it probably is, comparing it against a parsed DateTime cannot match at all. I want TxnDate parsed with CultureInfo.InvariantCulture, since stored data should not depend on the machine's culture, and then only the .Date parts compared. I could pass more DateTimeStyles or round times instead, but comparing days states the intent directly. The same pattern sits in the sibling Equals overloads for vendor, payee and customer, so I apply it everywhere and update each comment.

Edge cases: an unparseable or null TxnDate makes TryParse return false, so the method returns false. A null Customer still throws once both dates parse and fall on the same day, and the name check stays case-sensitive. Tests should pin down that the same day with a different time matches, that a different day does not, that a bad TxnDate gives false, and that "Acme" still does not match "acme".